The fishing-scene check in this program looks up the boat in a roundabout way. If no BoatManager is found, the lookup quietly gives null and the crash comes later, while printing the boat's name. The lookup should be a plain, direct fetch that fails at the lookup itself.

Right now the boat is found with GameObject.FindObjectOfType(typeof(BoatManager)), and the result goes through an "is BoatManager boats" pattern with a conditional. When nothing matches, boat becomes null and nothing complains until the next statement reads boat.gameObject.name. So the NullReferenceException points at the print, not at the missing manager. The pattern-matching form also needs a newer C# language level than a plain cast. I'm not sure the compiler this harness uses supports it, so that still needs a look.

I'll replace it with a direct cast, (BoatManager)UnityEngine.Object.FindObjectOfType(...), and go straight to .boatPos.GetChild(0). Calling FindObjectOfType on UnityEngine.Object, where it is declared, is clearer than reaching it through GameObject. If no manager exists, the cast gives null and the exception comes from the boatPos access on the same line, which is the real cause. A wrong type would throw an InvalidCastException instead. When the scene is set up properly, the output stays the same. A test should confirm that the boat name and position still print after Engine.Frame().